When a sync of messages, expenses or expense types fails, the error goes through a generic crash alerter. That alerter neither records which employee hit it nor which sync routine failed. Failed syncs should be logged against the current employee with the operation that failed, so problems can be traced.

In the sync routines for messages, expenses and expense types, each catch block hands the exception to ExceptionAlerter.Send with Application.Context. Its callback calls CrashLogic.LogException, and then the block returns null. That path doesn't carry the logged-in employee or any label for where the failure happened. The project is also moving logic under PellaTra.Logic, and another file now imports PellaTra.Logic.SharedLogic statically. So I'll route these catches through SharedLogic.LogException, passing AlleriaApplication.Employee, a location string such as "DbLogic.SyncMessages", and the exception.

I'm keeping the return-null behaviour exactly as it is, so callers see the same failure signal. I still need to check that AlleriaApplication.Employee can be null before anyone logs in, and that LogException copes with that. I also need to look for other catches in DbLogic that still use ExceptionAlerter, and check whether the ExceptionAlerter and CrashLogic imports become unused. A test should force each sync to throw, then assert that null comes back and that one log entry is written with the matching location string.